Many UI script files have piled up using directives they no longer need, such as Foundation.COD and Foundation.SDK in this one. That clutter hides real dependencies and pulls in namespaces for nothing. Clean up the imports so each file lists only what it actually uses, with behavior unchanged.

This file currently imports Foundation.COD and Foundation.SDK, and I believe nothing in it still refers to types from those namespaces, so both directives can go. I also want NormalRemindPopModelView pinned to Assets.CustomAssets.Scripts.ModelView.Ui with an alias directive at the top. The file already imports ModelView.Ui, but a type of that name may also be visible through one of its other imports, which would make the short name ambiguous. Dropping the two namespaces could change how names resolve, so I am adding the alias to make the intended type explicit. Whether there is really a clash still needs checking. The duplicate Foundation.Common directive stays as it is, because removing it is not part of this cleanup.

The same sweep goes through many other UI files with the same kind of removals. Because this is purely about imports, the only real check is that the project still compiles with no new ambiguous-reference errors and that runtime behavior does not change. No behavioral test is needed.